The bus decorators use transaction ID tags with inconsistent names for the same protocol roles. One file says WRITE_IMMEDIATELY_ID, another READ_IMMEDIATELY_ID, others RequestTransactionCodeValue or DataTransferred, all for the end-of-transfer byte of a prepare request. The tags are moving to one shared naming scheme. The write decorator needs to follow it so it builds against the renamed tags and describes its request bytes in the same terms as the read decorators. The bytes sent on the wire should stay the same.

In the write path, the prepare request fills transactionData from CaArguments.GetTransactionIDValue. Byte 0 comes from the WRITE_ID tag and byte 2 from WRITE_IMMEDIATELY_ID. BlockInstance, versionEndOfTransfer and the fixed bytes fill the rest. The response check later sets transactionIDType to WRITE_IMMEDIATELY_ID and passes transactionIDType.ToString() to busTask.GetValidateResponse as the key. The tag enum is being reorganised, probably elsewhere in the project. Byte 0 becomes a write map vector tag, and byte 2 uses the same end-of-transfer tag that the read and other prepare decorators are switching to. I only need to point these references at the matching new members. I keep the buffer layout, the length comment and the Convert.ToByte behaviour as they are.

The subtle part is the validation key. It comes from ToString(), so renaming the member changes the string from "WRITE_IMMEDIATELY_ID" to "EndOfTransfer". The comment right above still claims the key is "WRITE_IMMEDIATELY_ID", and it probably needs updating to match. More importantly, whatever GetValidateResponse looks up has to know the new name; otherwise the write response fails validation. I still need to check that lookup. I also need to confirm that GetTransactionIDValue maps the new members to the same byte values as the old ones, because the request bytes must not change.

A test should build a write prepare request and assert that bytes 0 and 2 hold the same values as before. It should also feed a known-good write response through the validation path and check that it is accepted under the new key. Comparing this with the read decorator would confirm that both now share the end-of-transfer tag at index 2.